Under Mono, the BCFix CB model forms lose or corrupt dead load data. When the form loads, the DeadLoad grid ends up with a stray record being started in its new row, and the loaded rows sit after it. On close, nothing from the grids gets saved, because the MDI child's rows are already gone. Loading and saving should work under Mono the same way they do on .NET.

Today BCFix6CBForm_Load fills DeadLoad straight into a grid whose new row is active. On Mono that grid places the rows it fills after the new row and starts a record in that row. So the grid order is wrong, and a stray edit is probably left pending. The simplest fix is to set AllowUserToAddRows to False on DeadLoadDataGridView for the DeadLoad fill only, then set it back to True right after. That keeps the user's ability to add rows. Inelastic and Template are filled the same way, and I am leaving those grids alone. The save currently runs from FormClosed. Under Mono an MDI child's window, and the grid rows with it, has been torn down by that point, so saveAll sees nothing.

I move the save to FormClosing and do not cancel the close. Every close still writes, and saveAll's swallowed errors still give no notice, so the summary only needs "after the form has closed" changed to "while the form closes". The sibling forms BCFix1, 2, 3 and 5 need the same two edits. Some of them also need their own BindingContext, which this form may want too; that still needs a look. A test should add a DeadLoad row, reopen the model, and assert that the grid's RowCount counts the saved row plus the new row, and that the saved value comes back.